In AdManager, the three ad setup methods (initBannerAds, initFullScreenAds and initVideoAds) each copy gameObject into a local variable named gameobject and then use it to add the ad components. The local adds nothing, and its name differs from the property only by letter case, which makes it easy to misread. Tidy these methods so they read plainly and match the cleanup going on elsewhere in the project, which drops redundant casts and boolean ternaries. The ad components that get attached, and the way they are initialised, must not change.

Each init method for banner, full-screen and video ads starts by copying gameObject into a local named gameobject. It then allocates the interface array and switches on each AdTypes entry, calling AddComponent on that local for AdmobBanner, AdadBanner, AdmobFullScreen, ChartboostFullScreen or TapsellVideo. The local is never reassigned and has no other use. Its only effect is to put two names that differ just in letter case inside the same method. A reader has to check whether they mean different things, and a one-letter typo still compiles because both names resolve.

I will delete the local and call gameObject.AddComponent directly at each site. Another option would be to keep a local under a clearer name. That still adds a line per method to save nothing, since the lookup happens only once per switch branch during setup, so it is not worth keeping. This matches the other edits in this pass, which remove a redundant ternary, casts around Instantiate, and a cast that a pattern variable now covers. It is a readability cleanup with no behaviour change intended.

Nothing else in these methods changes. Array sizing by types.Length, the Init calls with IsTesting and TestDevices, the Chartboost key pairs, the assignment to MyAdadBanner, and the default branches all stay as they are. Because the component is still added to the same object, nothing that later looks up these components on the AdManager's object should notice a difference. I should still search the file for any other use of the lowercase gameobject, in case something outside these three methods depended on it. That is unlikely, since it was declared locally.

No new test is really needed. If there is a play-mode check, it should confirm that each method still attaches exactly one component per requested type, in the order given, and that MyAdadBanner points to the AdadBanner that was added. A clean compile is the main signal.